Files inside a route package whose size is an odd number of bytes come out one byte short when the package is opened and extracted. Every packaged file should be reproduced byte for byte, whatever its length, so extracted routes are not silently damaged.

The contents loop runs `contentslength/2` times. Each pass asks `Read` for two bytes and appends the whole `buffer`. Integer division drops the last byte of any odd-length file. The loop also never checks whether `Read` returned fewer than two bytes. A decompressing stream can return fewer than asked, and then stale buffer bytes get appended while the loop counter still advances as if two were read. So both the count and the contents can come out wrong.

I'll drive the loop by bytes consumed instead. I'll step `x` by `length` and request `Math.Min(2, contentslength - x)` so the last request never goes past the file's end. I'll append only `buffer.Take((int)length)`. The `length <= 0` check still flags `corruptFile` and stops. A zero-length file gives no iterations and an empty array. A test should round-trip contents of odd length, such as a five-byte entry with a NUL, and check that a package cut short is still marked corrupt.